Running a second search on the same page generator gives page names that still carry the first search's keywords, so its Url and page links are wrong. A keyword containing "\" or "/" also ends up in the file name, which can put pages outside the output folder. Each search should name its pages from its own keywords only, keeping every page in the output folder. Separately, tree nodes whose text or tag hold "<" or "&" must survive a save to XML and load back unchanged.

Today CreateStaticFiles appends each keyword to the filePrifix field with +=. The field is never reset, so the next call on the same object starts from "搜索_合同…" rather than "搜索_", and the names pile up. I will give the method a local copy of the prefix and make the field readonly, so a later edit cannot bring the bug back. The keywords also go into the file name raw, so a path separator changes where the file is written. For the name only, I split each keyword on Path.GetInvalidFileNameChars, join the parts with "_", and also replace '\\' in case that set lacks it. keysEtend keeps the raw keyword, so the page text still shows what the user searched for. Dots are valid in a name, so ".." stays, but once the separators are gone it is only part of a file name.

The test reuses the same pages object for a second search with "..\\违约/责任". It checks that Url is "搜索_.._违约_责任1.html" and that page 1 links to "搜索_.._违约_责任2.html". For the tree, I add a node whose text is "<劳动&合同>" and whose tag is "b&c.html|$2", then check that the tag comes back the same after TreeToXML and the load. I still need to check how the tree XML is written. If it builds markup by hand, that is where the escaping goes wrong.